The two profit-column checks in the reports self-test run the old profit check, which reads a profit scope badge and cost counts that today's ReportsViewModel no longer has. The runner should exercise the current profit check for both sides of the costs.view split, so the self-test builds and tests the real page.

Right now the runner wires "reports.profit-columns-and-summary-follow-costs-view" and "reports.no-profit-column-or-summary-without-costs-view" to ReportsProfitAsync. That method expects members such as ShowProfitScopeBadge, ProfitScopeCounted and ItemsTotalWithCost, which today's ReportsViewModel does not expose. So the old check is being moved out of the build, and the runner has to stop calling it. RunReportsProfitAsync already takes the same services and withCosts arguments, so I only need to point both call sites at it. I'll keep the check names and the WithPermissionsAsync wrapping as they are, and keep the ManagerKeys grant without "costs.view" for the negative case.

I'm not deleting the old method outright because other files keep it as a reference copy outside the build. Nothing else in this hunk needs to change. The test to pin down is that the profit column and the summary appear with costs.view and are absent without it.